Every in-process test class sets up its own fresh save folder and engine reset, each with a slightly different copy of the same steps. The copies have drifted: some clear the Messenger, some add a FlurrySessionManager, and some cancel all of GameManager's pending invokes rather than only its delayed load. The race-result tests should start from the same game state as the social tests. The challenge test should also check that completing a challenge announces it exactly once per challenge, and that a race which completes nothing announces nothing. Today the test only checks the stored string.

GameStatsTests has a private FreshDataDir. It makes a temp folder, points GAME_DATA_DIR at it, resets UnityEngine.Engine, refreshes PlayerProfile, cleans up the Messenger, and then builds a GameManager with CancelInvoke() and a fresh FacebookSDK. SocialTests, DataTests, CoreTests, RacerTests and MenuJobsTests each carry their own version of the same thing, and they do not agree. The social one adds a FlurrySessionManager and cancels only "LoadGameDetails". The data and core ones never clean up the Messenger. The game-stats one calls Refresh before Cleanup and cancels every pending invoke. So a test's starting state depends on which file it lives in.

I'm moving this into one shared static helper with two steps. One step gives only a fresh data folder: new dir, env var, engine reset, Messenger cleanup, profile refresh, in that order, returning the folder for CoreTests. The other step adds the managers the game code reaches: a FlurrySessionManager, and a GameManager with only "LoadGameDetails" cancelled and a new FacebookSDK. I could instead keep per-class helpers and just line them up. But they drifted once already, and the differences are things like which invoke is cancelled, which are easy to miss in review. In GameStatsTests, all four facts switch to the full game start-up, because saving a race reads sign-in state through GameManager. The file then no longer needs System.IO.

This changes the state the race tests run in, and I need to keep an eye on it. Cancelling only "LoadGameDetails" leaves any other invoke GameManager schedules still pending. Creating a FlurrySessionManager means analytics calls during a race now land on a real component, where before they probably found none. Running Cleanup before Refresh should not matter for these tests, but I should confirm that refreshing the profile does not register listeners that Cleanup would then remove.

The new check goes in CompletedChallengeIsCreditedOnceAndNotInTheNextRace. After the fresh start I register a listener on "ChallengeCompleted" that counts ChallengeInfo broadcasts. I have to register it after the start-up, because the start-up's Messenger cleanup would otherwise drop it. After the first race, the count should equal the number of entries in first.challenges_completed when split on commas. That rests on the column being a comma-joined list of completed challenges, which the test already treats as non-empty. After the second race, the count should be unchanged, alongside the existing checks that nothing is stored and no coins are credited. The listener is probably a scene listener rather than a permanent one, so the next test's cleanup should clear it and it won't leak into other tests.

What the tests should pin down: first place credits trophies and coins and saves best time and position; each completed challenge is broadcast once and only in the race that completes it; multi-race challenges sum across races; position zero earns no trophies. All of this should hold under the same start-up the social tests use.